The host-level end-to-end tests for the news tab, news item likes and comments, discounts and article links have names that start with sequence codes (J10, J11, J12, J13). Those codes say nothing about the behaviour being checked, and they tie each test to a numbering scheme that will drift. The test names should describe only the behaviour, so that failures are readable and tests can be reordered or added freely.

Each [Fact] in this test class is named like J10_NewsTab_LoadsMoreOfTheCategory_AndSwitchesCategory. The part after the prefix already says what the test drives through the Host helper and what it expects, for example that the news tab loads more of a category and switches category, or that discounts filter by category and copy a promo code. The J-number adds nothing except an implied order. xUnit does not run tests by name order anyway, so the prefix only clutters test output and forces renumbering when a journey is inserted. I'll drop the prefix and keep the rest of each name as it is.

I won't change the test bodies: the command sequences, the "until" waits and the assertions stay exactly as they are, so behaviour doesn't change. Renaming a method can break anything that refers to it by name, such as test filters in scripts, CI configuration or traits. Those still need a look, and so do other host test classes that may use the same J-prefix convention and should be renamed to match. No new test is needed. The check is that the project still builds and the same set of tests runs and passes under the new names.